Several test classes each define their own helper for listing the item ids the player owns on the game server, or for granting coins and passing the new balance to the game. The copies differ in name and in shape. InputTests even grants coins inline without waiting on the server result. These helpers should live once in the shared test base so every test reads and grants server state the same way.

The abstract GameTest base already offers ServerCoins, which reads the player's CO balance through Server(CurrencyService.GetCurrency(...)). Listing owned items is not there. MenuTests defines Owned and GiveCoins privately, and LaunchTests has an identical inventory lookup under another name, ServerInventory. InputTests calls CurrencyService.AddCurrency(...).Then(Game.player.SetCoins) directly. That bypasses Server, so the coins probably reach the game only after a later step rather than before the next action. I'm lifting Owned (static, next to ServerCoins) and GiveCoins (instance, because it touches Game) into GameTest with summary comments.

Then MenuTests drops its copies. LaunchTests drops ServerInventory and calls Owned. InputTests calls GiveCoins(5000). Its existing assertion that ServerCoins() ends at 0 after the purchase still pins down that the granted coins were spent. LaunchTests' ordered inventory asserts now exercise the shared Owned.